The table lookup in SelectTable keeps the index of the matching table in a variable called just `x`, and its comment talks about `x`. That hides what the value means. The local should carry a descriptive name, in line with the naming cleanup going on elsewhere in the project, and behaviour should not change.

SelectTable walks wsWorksheet.ListObjects from 1 to Count. It compares P_strTableName with each table's Name, exactly and case-sensitively, and puts the 1-based position of the first match into `x`. If `x` is still 0 afterwards, it sets RESULT.TABLE_DOES_NOT_EXIST and logs an error. The comment says the match is only checked and that nothing is stored. The only problem is the name: `x` tells the reader nothing. It also breaks the prefix style used elsewhere, such as intCount and the strAutoPrintFormat renames nearby. I'll rename it to intTableIndex, since it holds a table index and uses the int prefix.

This is a pure rename, so every use has to change together: the declaration, the assignment inside the loop, the `== 0` check and the comment, which I'll re-wrap. I won't turn the loop into a lookup helper or keep the index, because the comment says nothing is stored. A regression check only needs to confirm that a missing table name still returns TABLE_DOES_NOT_EXIST and that an existing one still returns OK.